The SimpleBasic definition tests mix two concerns. They check what the definition file loads, such as the colour palettes, but one test also exercises keyword auto case correction by calling the language's corrector on a bare document. Feature behaviour should be tested in an editor set up the way the example sets it up. The definition tests should cover only what the definition provides.

Today `AutoCaseCorrectionGivesKeywordsTheCaseOfTheDefinition` loads SimpleBasic through `LoadSimpleBasic` and puts text in a plain `CodeDocument`. It calls `GetAutoCorrector().AutoCorrect` over the whole snapshot range and expects "Dim x As Integer ' dim stays\nEnd Sub". That drives the corrector directly and never goes through an editor or typing, so it says little about how the feature behaves for a user. The editor-level tests build a `SyntaxEditor` with the language and the example's registered features, and feed keys through `OnKeyPress`. That is the natural home for feature checks, so I am dropping this test from the definition tests rather than keeping a second, lower-level copy. Once it is gone, nothing here uses `QuaneniaSoftware.Text.Analysis`, so that using directive goes too.

`LoadSimpleBasic` must stay reachable as a static helper, because the editor tests call `FeaturesLanguageDefinitionTests.LoadSimpleBasic`. I still need to confirm that keyword case correction, including the rule that words inside a comment keep their case, is checked on the editor side. If it is not, the comment case loses coverage.